Nothing in the tests shows that the built program, run on its own, talks to the server named in its MyelvoTor.exe.config. The tests need a check that starts the real program from a copy of the built output, with that config pointed at the test's stub server, and sees its list fill from that server. Otherwise a broken config setting would go unnoticed.

The test host already copies the "res" and "ResourceData" folders from the test's base directory into Application.StartupPath. It keeps each file's relative place by cutting the base directory, trimmed of a trailing '/', off the front of the path. The new test needs the same copying with other ends: the whole base directory goes into a temporary "bin" folder. Rather than writing a second loop, I am pulling this into a public static helper that takes a source and a target folder. The host then passes the combined folder path on both sides. Only '/' is trimmed, so this assumes Unix paths, which holds under mono. Path.Combine gives paths without a trailing slash, so the relative part begins with the separator and joins straight onto the target. Copies overwrite, so reruns are fine.

For the program to honour the config, ServerUrl has to become an application-scoped setting. The new test starts mono on the copy with HOME and TMPDIR set to the temp home. It waits up to 30000 ms for thumbnails under ELVOTOR/OpenArea/Thumb, then kills the process.